The operational template builders for quantity, count and duration constraints use local variable names that tell a reader nothing, such as tempValue, tempValue2, tempPrecision, tempInt, minValue/maxValue and executingAss. Readers have to trace each one back to the XML element it came from before they can see what it holds. Rename these locals so each name matches the element or constraint part it carries: maximum or minimum magnitude, precision, the includes flags, and so on. Parsing and output must not change in any way.

In this builder, the loop over child nodes handles "maxMagnitude" and "minMagnitude". Each value goes through Single.TryParse with the invariant culture and lands in a float local named tempValue or tempValue2. On success it is copied into magnitude.upper or magnitude.lower, the matching Specified flag is set, and the unbounded flag is cleared. The precision branch works the same way with int.TryParse into tempPrecision, and that value is written to both precision.lower and precision.upper. The names carry no meaning, and the "2" suffix only tells the reader that a second temporary exists. I will rename them to maxMagnitude, minMagnitude and precisionValue, after the XML element each one holds.

I will not give precision the plain name "precision", because that is already the IntervalOfInteger being built. That clash is why it becomes precisionValue. Each float local is declared inside its own else-if block, so a maxMagnitude local cannot collide with a minMagnitude one. I should still check the surrounding method for any outer variables with those names before settling on them. The count, duration, path and transform builders get the same treatment for the same reason: tempInt, minValue/maxValue, lastFwdSlashIndex, widthObj, attrTempValue and executingAss. The names lastFwdSlashIndex and widthObj are actively misleading. The first holds the result of IndexOf, which finds the first slash, not the last. The second holds the offset object whenever the event is not an INTERVAL_EVENT.

Behaviour stays the same. The TryParse calls, number styles, culture and assignments are all unchanged. Any existing tests for parsing magnitude and precision should pass without edits. A useful check is that a template with "1,000" for maxMagnitude still produces an upper bound of 1000 on both the float and integer paths, and that a non-numeric precision still takes the else branch.